When the MACRO input file cannot be written, EXEPARFILE logs the error but still starts the model and exits with 0. If the model cannot be started, the failure is logged but the exit code is still 0. Callers therefore cannot tell that the run failed. In both cases the tool should log the failure, skip the model, and exit with -1.

At present, WriteIndump is wrapped in a try/catch that appends "EXEPARFILE.exe Failed to write MACRO input file" to errfilename, and then execution falls straight through to Interaction.Shell on Macro52Model.exe. A comment there even describes this behaviour as intended. If Shell throws, its catch logs "Failed to start the simulation", but result is never changed, so the exit code stays 0. The cause is that neither catch records the failure anywhere the caller can see it.

I'll set result = -1 in both catches. I'll also guard the Shell call with result == 0, so a model is never launched with a missing or stale input file, and I'll update the comment to match. Keeping the existing catches and message texts is the least invasive option, and existing log checks probably depend on those texts. A theory test covers both failure paths. Putting a directory named indump.tmp in place makes the write fail. A bogus Macro52Model.exe file makes the start fail. Each case should assert process exit code 255, which is how -1 is seen, and check that the matching text appears in run.err.